The menu script carries some clutter that makes it harder to read than it needs to be. The saved colour code is held in a local named `@int`, which says nothing about what it holds and needs the escape prefix just to compile. The ride-height loader and the slider handler `slid` each copy a value into a throwaway local before writing it to `basma`'s local y. I want this tidied so a reader can see at a glance what each value is. Nothing should change in behaviour, in what is saved, or in the colours applied.

Today the start-up code in menu reads the "basma" float from PlayerPrefs into a local `y`, copies `basma.localPosition`, sets its y to that local and assigns it back. `slid` does the same thing with a local `value` taken from `slider.value`, then saves `slider.value` to "basma". The colour block reads "renk" into a local called `@int` and compares it with 1 through 10 in an else-if chain, setting `renk_materyal.color` to a different Color32 each time. The logic is fine. The problem is only in the names. `@int` is a keyword escaped into an identifier and tells the reader nothing, and the single-use locals add a line of indirection without adding meaning.

I'll rename `@int` to `renk`, which matches the PlayerPrefs key it comes from, and inline the two single-use float locals into the `localPosition.y` assignments. I considered turning the colour chain into a switch or a lookup table. It would be tidier, but it would change the structure around the comments that document codes 2, 3 and 10, and it goes past a clean-up. So I'm keeping the chain and changing only the identifier. In `slid`, I'm reading `slider.value` twice once the local is gone. That is the same property read, and the save already read it directly, so nothing changes.

There are edge cases to keep in mind. A renk of 0 or any unknown code must still leave the shared material as it is, and the chain keeps that. The existing comment says setting `slider.value` may fire its change event, which can run `slid` and write the same value back. That still holds, because the order of the load and the save is unchanged. Alpha values such as 0 for code 2 and 125 for code 3 have to stay exactly as they are. The new local name `renk` also needs checking against any field or member called `renk` in menu. If one exists, the local would shadow it, and I'd pick another name.

The same kind of clean-up is happening alongside in okk, button, gameOver and levelFinished_new. There, `GetComponent(typeof(...)) as T` becomes the generic form, and always-constant locals like `sifir`, `rTrue`, `delegate_degiskeni` and `izin_vermek_icin` are replaced with their literals. Where a comment only explained such a local, I'll remove it as well. A test should check that the saved "basma" value ends up as `basma`'s local y on start. It should also check that `slid` moves `basma` and saves the slider value, and that each renk code from 1 to 10 sets the expected Color32 while 0 leaves the material alone.